Moving from the selection window to the code editor, and then back, does not work well. Opening the editor logs the user out as the selection window closes, even though that close is only meant to hand over to the next window. When the user comes back from the editor, the selection is not fully restored: the mode they had chosen can jump back to the incoming default, their questions are not marked again, and the test's run type may be wrong. The user should stay signed in and find the window as they left it, so they can change their choice without starting over.

In the handler that opens the next window, the comment says the Closing handler skips the logout once _goNext is set, but nothing sets it before Close() runs. So every move to the editor counts as a logout. Setting _goNext to true just before Close() makes the code do what the comment says. On the editor's side, its Closing handler should only log out if CommObject is still there, and its Loaded handler should stop before BindQuestions when UserSigned is null. I still need to check how the code editor goes back to this window and what it puts in CommObject.

TrySelectItems is async void, and the load code calls it without waiting. BindUser and the rest of load can therefore run while the combos and questions are still being filled. I am making it return a Task and awaiting it. Inside it, the mode always comes from CommObject.Mode, with only 1 or 2 accepted and 1 as the fallback. On return, when CommObject.CanGoBackward is set, I keep SelectedData.Mode as the user left it. Questions are preselected only when CommObject.QuestionIds is not null, so on return I also allow it when CanGoBackward is set, as long as the grid has rows. The test combo's change handler is still off during load, so _selectedTestRunType never gets set there. I fetch it with GetTestType for SelectedData.TestValue.Id before BindQuestions. I could turn the handler on early instead, but that would fire rebinds in the middle of the restore.

One edge case: on return, QuestionIds may be empty. The questions screen should then exit early when _selectedQuestionIds.Count is 0, as well as when it is null. A test should check four things. Opening the editor leaves the user signed in. On return, the mode, test run type and selected questions match what the user had. A first entry still maps an unknown mode to training. Closing the editor after a logout does not log out a second time.